Two GameController helpers misbehave in edge cases. First, when the only target matching a criterion is already at 0 HP, such as a hero about to be destroyed, the lowest-HP check does not report that target as uniquely lowest. Second, with the player's auto-draw policy set to Never, a draw that the rules require still waits for the player instead of happening. Both should behave correctly, and tests should cover them.

Two regression tests go into the GameController test class. The first sets Legacy's character card to 0 HP right after start and checks that IsLowestHitPointsUnique with a predicate matching only Legacy returns true. My guess is that the current lowest-HP logic drops targets at 0 HP, treating them as about to be destroyed. When every matching target is dropped that way, the set comes up empty and the answer is wrong. When nothing else matches, the matching targets should probably still be counted, so a lone match is unique. The fix belongs in the helper itself, not in the card scripts that call it.

The second test sets PlayerPolicies.AutoDrawCards to AlwaysSmartNever.Never. It then calls SelectHeroToDrawCards for Legacy with 2 draws and requiredDraws 1, and checks that the hand grew. A draw the rules force should not depend on the auto-draw preference. Only the optional draws should follow the policy, and the required one should happen without asking. Both tests run a plain BaronBlade/Legacy/Megalopolis game so that no card effects get in the way.